When a music component's song is stopped, it only ends up paused, so it holds on to its sound voice. A stopped song should release its voice. Also, pausing the component during a fade-out currently freezes the fade partway instead of letting it finish.

Today, once a fade-out ends and the volume reaches zero, the code always calls song.Pause(). That is fine when the component is only paused and means to resume. But when isStopped is set, the song will never resume, and a paused sound instance probably keeps its voice held. So when the fade completes, I branch on isStopped: call song.Stop() when stopped for good, and song.Pause() otherwise.

The second issue is in the pause handling. In the branch where the song should not start again, both isChangingStart and isChangingStop are cleared. If a fade-out is in progress, clearing isChangingStop abandons it, and the song can be left playing at a partial volume. I set isChangingStop to whether song.State is SoundState.Playing, so an audible song keeps fading out and a silent one is left alone.

Tests should check that stopping ends in Stopped state and pausing ends in Paused state. They should also check that pausing mid-fade still reaches zero volume.